The game setup code that registers Hauntlet's custom render instructions is hard to read. Every registration, and the check that flushes a pending batch pixel instruction before the HUD is drawn, spells out the full engine namespace on each type reference, so these lines are long and the intent is buried. I want these references written with the short type names, as the rest of the code would normally use them. Behaviour must not change: the same instruction types must be registered with the same handlers, and the batch flush must still fire in the same case.

Today the override of Initialize calls the base initializer and then registers five custom instructions: DrawMap, DrawHud, DrawMenuParticles, CreateGameParticles and DrawHighScores. Each one is registered twice. The frame buffer learns how to create the instruction through RegisterCustomInstruction, and the render controller learns how to run it through RegisterCustomExecute, paired with the matching Execute method. Each call casts the game's CustomInstructionType value to the engine's instruction type, and that cast is written as Meldator.NeoRetroBox.Instructions.InstructionType. Later, before the HUD is recorded, the code checks whether the next instruction in the frame buffer is a Meldator.NeoRetroBox.Instructions.BatchSetPixelAllColorsInstruction. If it is, the code pops it and runs it right away so it lands beneath the HUD.

Nothing is broken here. The cost is readability: the repeated namespace lengthens ten registration lines and makes the two calls in each pair hard to compare at a glance. The fix is to write InstructionType and BatchSetPixelAllColorsInstruction by their short names and leave the rest of each expression alone. I am not adding a namespace alias or a helper that wraps each register-create/register-execute pair. A helper would be a bigger structural change, and the comment above the block explains the pairing explicitly, so keeping the calls side by side is worth it.

The main thing to confirm is that the short names resolve to the same types. The file sits in namespace Meldator.NeoRetroBox.Hauntlet. Being nested under Meldator.NeoRetroBox does not bring Meldator.NeoRetroBox.Instructions into scope, so the file needs a using directive for that namespace. The fully qualified form suggests one may not be there yet, so I need to check the top of the file and add it if it is missing.

I also need to check for ambiguity. If the Hauntlet namespace, or any other namespace the file imports, defines its own InstructionType or BatchSetPixelAllColorsInstruction, the short name could bind to a different type or fail as ambiguous. A different binding would be the worse outcome. The cast would still compile, but it could produce a value of the wrong enum type for RegisterCustomInstruction. The is check could also test against the wrong class, which would silently stop the flush and let batch pixels draw above the HUD. It is probably fine, but I will look for any such local declaration before relying on the short names.

No other file needs to change. The numeric values of the CustomInstructionType members are untouched, so the registered keys stay identical. The order of registrations, the handler pairing, and the PeekInstruction/PopInstruction flow stay exactly as they are.

A test should pin down the observable behaviour. After Initialize, each of the five custom instruction types can be created by the frame buffer and dispatched by the render controller to the right Execute method. Also, when a BatchSetPixelAllColorsInstruction is queued before the HUD step, it is executed before the HUD instruction is recorded. Beyond that, a clean compile with no ambiguity errors is the main check for this kind of change.